Several routines in Module1's device-signature and page-manager code still use opaque local and parameter names: num, num1, num2, num4, len, nuPage, wF, byteval, sz, val, numPtr. Readers have to trace every pointer offset to learn what each value means. The flag-word unpacking and the User_Page and waveform helpers are the worst cases. I want these renamed to say what they hold, for example the bit word, the page pointer, the page count and the waveform record. The doc comment on SetPageCount should follow the new parameter name. Behaviour must not change at all, because these routines write packed hardware layouts.

The unpacking routine reads the word at offset 36 into a uint called num. It peels off 2 bits for byte 19, 1 bit for byte 18, 8 bits each for bytes 17 and 16, and the rest into the short at 14. It then reuses the same local for the flag word at 40 and tests masks such as 1U through 32768U. In the DeviceTypeId switch it also tests 196608U, 262144U, 33030144U and 2113929216U. The local is only ever a bag of bits being masked and shifted, so I'll call it bits. The byte-oriented routine further down has the same pattern with num1 over bytes[2] and bytes[4]. That one also becomes bits, and since it is a separate method the two names do not collide. In the packing direction, num4 holds the 0-or-1 value of raw[22] before it is shifted to bit 18, so bit describes it exactly.

In the page-manager helpers the locals named num, apart from the one in LoadCurrentWaveform, are all computed the same way. Each is the int at offset 12 plus the slot index at 596 times 548, which is the address of the current User_Page. I'll name them page. In LoadCurrentWaveform the base is offset 564 with a stride of 156, so that local is a waveform record and I'll call it record. The wF parameters become waveform. In QueryCurrentPage, numPtr points at offset 600 and is passed as the third argument of QueryUserPage. I'll call it room for now, but whether that is the right meaning still needs a check against QueryUserPage. ApplyPageBounds reads offsets 604 and 608 and passes them straight to SetPageBounds, so first and last fit the call.

For the parameters, SetPageWidth writes len to offset 568, and SetPageCount divides that same offset by its count, so width is the honest name. nuPage becomes pageCount. The summary on SetPageCount has to change with it, because it names the parameter three times: the division must not be by zero, and a width below 16 times the count wraps. byteval is a short, so calling it a byte is misleading; value is plainer. val in SetCurrentPageFlag is a bool, so enabled is the name.

I am deliberately not going further, even though the code invites it. I could add named constants for offsets like 568, 596 or 548, or turn the mask literals into shifted hex. That would change many more expressions and risk an off-by-one in a layout I cannot test easily. The existing comments already explain the two six-bit masks in hex. Renames alone are mechanical and easy to review.

The risks are small but real. The renamed locals sit alongside other names in the same methods, such as trim, level, index, flags and extra. None of those equal bits or bit, but I should confirm no other local in those method bodies already uses these names. Parameter renames only affect callers that pass named arguments. Every call site of these internal methods still needs a look for named-argument use. No other code file is expected to change.

Tests should show that nothing moved. I can unpack a known word such as 0x00080A0D at offset 36. The comment gives byte 16 = 0, but the code gives byte 19 = 1, byte 18 = 1, byte 17 = 0x41, byte 16 = 1, and the short = 1. A flag word with each device type's masks set should produce the same bytes as before. SetPageCount with width 4096 and 4 pages should still store 1008 at 572 and a last page index of 3. A round trip through the pack and unpack paths should match the output from before the rename.